In the Gantt data classes, two cleanup routines copy the items to delete into a local named `array` before calling `GanttModelUtil` to remove them. That generic name says nothing about the contents. The locals should be named for what they hold, activities or resources, so the routines read clearly.

Both routines gather what they will drop into a `remove` collection. They copy it into a typed array sized to `remove.Count`, pass that array to `GanttModelUtil.RemoveActivities` or `GanttModelUtil.RemoveResources` with `false, false`, and then fetch a comparer. In each, the temporary is called `array`. The name hides whether it holds `IActivity` or `IResource` items, and the two routines look alike enough that the same name makes them easy to confuse. I am renaming the locals `activities` and `resources`. I am keeping the explicit copy rather than restructuring it, because the goal is readability, not new behaviour.

Before renaming, I need to check that neither method already has a local or parameter named `activities` or `resources` in scope. Such a name would clash or shadow, and the surrounding code still needs a look for that. The arguments, flags and order of calls stay exactly as they are, so behaviour is unchanged. No new test is needed beyond the existing removal tests still passing.